When a plan contains an inserted subproject (a master task that points at another .mpp file), the publisher should read that subproject's contents as well. Its tasks should appear right after the task that inserts them, nested beneath it at their own outline levels. Its resources should join the master's resource list, with no duplicate when the same person appears in both files under different letter case (for example "ANN LEE" and "Ann Lee"). Without this, consolidated programmes publish with work and people missing.

The source project service builds its task list from GetCurrentProjectTasks and its resource list from GetCurrentProjectResources, and in TestSupport the plan is plain JSON. A task can carry a "subproject" path, and the plan has a "subprojects" array whose entries each hold a nested plan with its own tasks and resources. I need to make sure the reader follows that link. I should also check whether the current code treats the inserting task as an ordinary leaf and never opens the nested plan, which would explain the missing work.

The subproject's tasks should be spliced in directly after the inserting task, in order, so that Handover still comes after them. Parents need care. The subproject's outline levels start again at 1, so they have to be read relative to the inserting task. A top-level subproject task gets Fit-out as its parent, and deeper ones nest under it. Handover, the next master task, still gets Office Move, which is probably the project summary. Resources need to be merged across the master and the subproject. The match should ignore case, so "ANN LEE" collapses into the existing "Ann Lee" and keeps the master's spelling. Resources found only in the subproject, such as Cy Electric with its email, are added.

The test should pin down three things: the exact task order, the ParentId of each task from the third onward, and that the merged resource names come out as Ann Lee, Bob Stone, Cy Electric, Moving Van. That order is probably alphabetical, but I still need to confirm how the existing resource list is ordered.